The boss health display in the UI computes the boss's remaining health percentage, then chooses between three text strings by threshold. Its locals are named num and num2, which says nothing about what they hold and makes the thresholds hard to check. The wanted result is the same display and behavior, with names a reader can follow at a glance.

This block divides aBossData.BloodVolume by aBossData.MaxBlood as floats and multiplies by 100f. It then casts the result to int, which truncates toward zero, so 299/1000 gives 29. That integer picks one of three strings: below 30 uses 90173384, 60 or more uses 90173240, and everything else uses 90173383. Each is passed to CTools.GetTextByStrID with the percentage as the only argument. Nothing here is broken. The trouble is that num holds a ratio and num2 holds a whole percent, and the names hide that difference, which is where a threshold mistake would slip in.

I'll rename the ratio to fBloodRate and the percent to nBloodPercent. The f and n prefixes match names like nDemonTowerOffsetLevel used elsewhere in this codebase. I'm leaving the arithmetic, cast, comparisons and string IDs exactly as they are, so truncation and the boundaries at 30 and 60 stay the same. A test should pin 29, 30, 59 and 60 percent to the expected string, including a truncation case like 299/1000.